Fonts supplied as TrueType collection files (.ttc) are not recognized today. The signature check rejects them, and even if they got past it, reading the family name from the name table would fail. Separately, when the configured font is an installed system font name rather than a file path, the app silently swaps in 微软雅黑 instead of using the font the user asked for. Collection files should be read correctly, using the first font they contain, and plain installed family names should be honored as given. Users pick fonts both ways, and both should render as chosen.

The font-file validation accepts several four-byte signatures, including 'typ1', but has no case for a collection header, so .ttc files fail before any parsing. The table-directory reader has a second assumption built in. It reads numTables at offset 4 and walks 16-byte entries starting at offset 12, which is only right when the offset table sits at the very start of the file. In a collection, offset 12 holds the offset of the first font's table directory. Reading numTables and the entries from the file start therefore gives garbage.

I'll add 'ttcf' to the accepted signatures. In the directory reader I'll compute a base offset: for 'ttcf' it is the UInt32 read big-endian at offset 12 via ReadUInt32BE, otherwise zero. numTables and every entry offset are then relative to that base. I only take the first font instead of iterating all fonts in the collection. The function returns a single family name, and the first face is the natural representative. Table offsets inside a collection's directory are already measured from the file start, so the later code that jumps to the name table probably needs no change, though I should confirm it treats those offsets as absolute. The existing check that entryOffset + 16 stays within fontData.Length still protects entry reads once the base is added. I should also check that a directory offset past the end of the data fails cleanly and does not throw out of ReadUInt16BE. I expect the surrounding try already covers that.

In GetFontFamilyByName, the non-path branch currently caches and returns a FontFamily built from defualtfonts. I'll build it from fontPath instead, which is the normalized value in that branch, and update the two comments that describe the old fallback. Tests should check that a .ttc passes validation and yields the first face's family name. They should also check that a plain .ttf still parses from offset 0, and that an installed name like "Arial" comes back as that family.